When a friend search finds no one in the friendly match or trade scenes, the empty-list text does not show the "no search results" message the friend scene shows. All three scenes share the same friend list, so they should all display that message.

Right now FriendRows wires the row template of a FriendList.CanvasFriend: it adds the FriendImageWindow script to e_FriendPanelPrefab, wires its parts, and deactivates it. The CustomText with id MSG_COMMON_T_NOSEARCH on e_TextEmpty is added only in FriendSceneFile, after its call to FriendRows. The friendly match and trade scenes use the same friend list, and probably reach it through FriendRows too, but they never get that text on their empty label. The text setup sits with one scene when it belongs to the shared list.

I'll move the e_TextEmpty line into FriendRows so every caller gets it. FriendSceneFile then calls only FriendRows, and the comments move with the line. I should check that FriendlyMatchSceneFile and the trade scene actually call FriendRows, and that nothing else adds a CustomText to e_TextEmpty, since a second one would be a duplicate. A test should load each of the three scenes and assert that e_TextEmpty has exactly one CustomText whose id is MSG_COMMON_T_NOSEARCH.